When a hull's section curve runs downward, the flare angle shown at the waterline comes out as the supplement of the true value (180° minus it). The red arc then doesn't end on the drawn tangent line. The flare reading should not depend on which way the section runs.

Right now I take the section tangent at the waterline intersection, SEC.TangentAt(ev.ParameterB), and measure its angle against -Y into hanglef. Only after that do I flip checkdir upward when its Z is negative, and that flipped vector is what hline draws. So a section that runs downward reports the supplement of the flare. The arc is built from hanglef, so it sweeps to the unflipped direction and misses the drawn tangent. The comment even states that the flip changes only the line. The fix is to reverse checkdir before taking VectorAngle. The angle is then measured on the same upward tangent that is drawn. A horizontal tangent (Z exactly 0) stays unflipped, as it does today.

The sibling display component has the same ordering and needs the same reorder and comment update. For tests, I'd build the V hull with its face corners reversed and run both orientations. The test should assert that the flare text equals atan(800/600) exactly to two decimals, rather than accepting the supplement. It should also check that the arc's end point lies on the tangent line.